Two item comparers used for sorting never return 0. When store indices or spaceship config IDs are equal, including when an item is compared with itself, they report a false ordering. They should follow the normal comparer contract so that sorting stays consistent and predictable.

The main comparer ends with a tiebreak on GetStoreItemIndex that uses a strict less-than. It yields -1 or 1 and never 0. The comment above it admits the flaw: an item compared with itself gives 1, and two different items with equal indices give 1 in both directions. That breaks reflexivity and antisymmetry. Sort routines that depend on a consistent comparer can then misbehave, producing unstable orderings or possibly throwing. The spaceship-specific comparer has the same pattern on ConfigDataSpaceShipInfo.ID. I'll switch both to CompareTo, which returns 0 for equal values and keeps the same sign for unequal ones, and I'll update the comments to match.

The earlier tiebreaks above are left as they are. The ship comparer still reads the ID with no null check, so both items must still carry that config. A test should check that compare(x, x) is 0, that two items with equal indices or IDs compare as 0 in both directions, and that the ordering for distinct values is unchanged.